Test sessions that edit a document (the new command binding tests append rows, add columns, undo and redo) can leave the editor with unsaved changes. Closing the session then risks a save prompt that nobody answers, so the test hangs or the program never ends cleanly. Disposing a session should end the program without prompting.

Today Dispose, if the UI thread is still alive, closes every open form on the UI thread and then waits up to 30000 ms for the thread to join. That works while a document is untouched. Once a test changes the document through commands, Form_Main probably asks whether to save on close. On a test thread that prompt is never answered, so the join times out and the program's shutdown, including writing settings, never completes. The next test may then see stale state.

Before closing each form I want to drop the unsaved state only on the main form. I clear its CommandBroker's UndoStack and call ResetDirty on the loaded document, null-guarding both levels of Document because a session may have no document open. I am not looking for a way to bypass the dialog, because the dirty flag and the undo stack are probably what the close check reads. I still need to check that both are what it reads. A test should make an edit, dispose, and confirm the thread ends.